Several data window files still import scheduling namespaces, including the scheduling jobs outbound messaging models and the scheduling client adapter web service agents, that the code probably no longer uses. These stale imports hide the real dependencies. They should go, with behaviour unchanged.

This file imports TorriTec.RISr2.Messageing.Models.OutboundMessages.r2SchedulingJobs and SchedulingClientAdapter.WebServiceAgents alongside the Velneto control, picker and tree namespaces it actually works with. I am reworking the scheduling settings display, with a hover popup that shows the scheduling group, the protocoling organization and the room filter state. While doing that, I'm clearing out scheduling-related imports that have become leftovers. Several sibling files get the same treatment: the KiM scheduling adapter, order entry, worklists and WBW imports, and a Scheduling alias.

Before dropping each directive, I need to confirm that no type in this file resolves through it. I can do that by building and watching for unresolved names or extension methods that silently came from those namespaces. Removing imports should not change behaviour. So the check is simply that the project compiles cleanly and the existing tests for this window still pass. Whether any project reference can be dropped as well still needs a look across the other files.